In the outdoor team deathmatch setup, the player picks a team and then reaches the respawn point selection page. Confirming the chosen respawn points there should open a "RESPAWN POINT" confirmation popup with YES and NO. Today it does not, so the flow cannot reach the lobby.

The scene registration builds the RespawnPointSelectionPage with Make and passes the result straight into Replace to wire up its "map" reference to radar.map.gameObject. Nothing else on the page is set. That leaves respawnPointPopup, the composer the page probably hands to PopupManager when OnRespawnPointConfirmation runs, unset. So the confirmation likely fails or shows nothing. I will keep the page in a local variable, still call Replace for the map, and assign a PopupComposer titled "RESPAWN POINT" with an empty body, false for the third argument, and YES and NO buttons with null handlers. That matches how the rest of this scene is wired, so I am not building a new prefab. I still need to check that the page sets the real button actions at runtime, since the handlers here are null.

The test should drive the whole flow: choose outdoor, swipe, pick team deathmatch, and pick human. It should assert the team and the TEAM_DEATHMATCH_RESPAWN match type, and that the respawn page is shown. Then it creates the default respawn points, expects two within 1 to 100 meters of 45,9, and confirms. It should check the popup title reads "RESPAWN POINT". Finally it presses the first button and asserts the saved match holds two respawn points and the scene is the FPS lobby configuration.